The settings window code is harder to follow than it needs to be. A boolean named for "opening location" actually serves to stop the template combo boxes from refreshing on entity changes while the window saves or closes, so the name misleads anyone reading it. Several handlers also store the result of Save in a local variable they never use. I'd like this cleaned up so the intent is obvious and the compiler stops flagging unused locals. The window should behave exactly as it does now.

Right now the window keeps a private field, isOpeningLocation, that gets set to true around Close in one handler and around Save-then-Close in OkayButton_OnClick. Its only reader is DatabaseContextOnEntitiesChanged, which returns early so that ReplyTemplateComboBox and FollowUpTemplateComboBox don't call UpdateItems while the window is going away. The comment next to Close already says it suppresses combo-box refreshes, and the name doesn't match that. I'll rename it suppressComboBoxRefresh throughout. I'm keeping the flag itself instead of, say, unsubscribing from EntitiesChanged before closing, because that would change when and how the handler is detached, and this is meant as a cleanup only.

BackupDataButton_OnClick and the restore handler both assign Save's result to a local named result and then never read it. The behavior I want to keep is that pending edits are saved anyway and the backup or restore goes ahead even if the save fails. So I'll call this.Save() and drop the result, with no new check on it. In OkayButton_OnClick the result does matter, and I'll inline it straight into the if, so Close still runs only when Save returns true and the flag still resets afterward either way.

Nothing outside these handlers should use the field, since it's private, but I still need to look at the rest of the class for other references before renaming. There's no logic change, so I don't need new tests. What's worth confirming by hand is that OK with a failed save leaves the window open and the combo boxes refreshing again afterward.